In the gradient brush property editor, the code that loads a brush into the gradient sample canvas and the gradient list casts the brush to Brush even though it is already that type. The casts are noise and suggest a conversion that never takes place. Please tidy them away without changing how the editor selects gradients or sets the reverse flag.

In the branches that handle a DrawingBrush with a LinearGradientBrush inside its GeometryDrawing, and a plain GradientBrush, the code writes `(Brush)brush` in two places in each branch. One is the assignment to `cvsGradientSample.Background`. The other is the argument to `SetSelectedItem`. Nearby, `brush` is also used without a cast, as in `brush.GetType()`, `GetDrawingBrushColors(brush)` and `GetGradientBrushColors(brush)`. So it is probably already declared as Brush or a subtype of it, and the cast is an identity conversion the compiler allows implicitly. Before I drop it, I still need to confirm the declared type of `brush`. If it were `object` or some interface, the cast would be required and removing it would not compile.

Dropping the casts changes nothing at runtime. The same reference reaches `Background` and `SetSelectedItem`, so the gradient selection, the `PathGradientToggleItemIndex` check and the later reverse logic behave as before. I am leaving that reverse condition as it is, including its mix of && and || that the comment describes. Changing it is a behaviour change, not cleanup. No other file needs to change. A new test adds little. Existing tests, or a manual check that linear, radial and DrawingBrush-wrapped gradients still show in the sample and select the same list item, are enough.